A mobility group migration object built through this constructor loses the identifier the caller passes in, so a migration already on the server cannot be told apart by its id. The object should keep that id, or have none before submission, and stay tied to its client.

Today the constructor chains to the base with vm.Name twice plus the HcxClient object itself. The id argument it receives is never forwarded, so the base has no way to record it. The object ends up identified only by the VM name, and migrations already known to the server lose their identity. I want the base overload that takes id, name, key and the client's Uid. I will pass id first and keep vm.Name as both name and key, so the naming behaviour stays as it is. I will hand over client.Uid rather than the client, which is probably how the base links an object back to its connection.

A null id has to stay valid, because a migration not yet on the server has none. I will update the summary to say so. vm still has to be non-null, and client is now dereferenced too, so passing a null client will throw here. I should check whether any caller relies on passing one. A test should build the object with a concrete id and check that the id survives, that a null id is accepted, that name and key both equal vm.Name, and that the client Uid is carried through.